When network drive mappings are saved, a share path, user name or password containing '&', '"' or '<' is written to the drive details file as-is. The next load then fails, or the entry is lost or cut short. Entries the screen did not load, which are written back when the file's line count differs from the in-memory list, handle '&' and "'" but still break on '"' or '<'. Every saved entry, new or carried over, should load again with exactly the values the user entered, whatever characters they contain.

Today the save loop builds each item line by concatenating the drive, `item.sharepath`, the trimmed `item.username` and the encrypted password into double-quoted attributes, with no escaping at all. A bare '&' or '<' makes the line invalid XML, and a '"' ends the attribute early. Right after that, the loop checks `sLines.Contains(sBuffer)` and turns "&amp;" back into "&". But `sBuffer` ends with `Environment.NewLine` and `sLines` holds lines without their line end, so that check probably never matches. I leave it alone and say so in the comment rather than rely on it. Lines carried over for shares that are no longer in `arrUNCDetails` go through the reader, which returns unescaped attribute values. They are then escaped by hand with two `Replace` calls on the whole line, for '&' and "'" only. So '"' and '<' still break those lines.

I escape each attribute value on its own with `SecurityElement.Escape`, which covers '&', '<', '>', '"' and "'". Extending the hand-written `Replace` chain would be the obvious alternative, but it runs over the whole line after the markup is built. Any character added to the chain that also appears in the markup, such as '"' or '<', would corrupt the element itself. Escaping per value also lets me use the same approach for new and carried-over lines, so the two `Replace` calls go away. "'" now becomes "&apos;". That is a valid entity and reads back as an apostrophe, and a raw apostrophe would also be legal inside a double-quoted value, so either stored form loads the same.

Edge cases. `item.username?.Trim()` can be null, and `SecurityElement.Escape` returns null for null input, so the concatenation still yields an empty attribute as before. The encrypted password text can contain any character the encryption produces, so it has to be escaped too, not only the user-facing fields. I don't escape `strTemp1` for new lines, since it is the drive designation. I still need to confirm it cannot hold one of these characters. Carried-over lines call `Trim()` on each `GetAttribute` result, which throws if an attribute is missing. That behaviour is unchanged here.

I should check the load path that reads these lines, to confirm it parses them as XML and so decodes the entities. It must not also do its own manual unescaping, or values would be decoded twice. Tests should save shares whose path, user name and password contain '&', '"', '<' and "'", reload them, and compare the values exactly. They should also cover a file whose line count differs from the list, so that an entry not loaded into the screen, holding those same characters, survives a save byte-for-byte in value.